Watershed boundaries imported from LandXML come out with their horizontal axes swapped. Triple-valued coordinate lists are read as x y z, while 2D lists are read as northing easting. Watersheds need to use the same northing-easting convention so they line up with the rest of the imported geometry.

Right now the loop over the watershed's coordinate array steps by three. It assigns arr[i] to x and arr[i+1] to y, drops the third value, and passes (x, y, 0) to WatershedElement.AddCoordinate. The comment states this openly: "1 2 3 4 5 6" yields (1,2) and (4,5), unlike 2D lists. LandXML point lists are ordered northing, easting, elevation. Because the 2D reading path probably already maps northing to y, watersheds end up mirrored across the diagonal compared with everything else.

The fix is to read the first value of each triple as y and the second as x, and to rewrite the comment to say triples follow the same northing-easting order, so "1 2 3 4 5 6" gives (x=2, y=1) and (x=5, y=4). I'll keep dropping z and keep passing 0, because watersheds are handled as 2D here. The loop bounds stay as they are. I still need to check whether a trailing partial triple can reach arr[i+1]. A test should feed that same six-value string and assert the two resulting coordinates.